In GameplayManager, every place that builds an inventory button looks up the button's "Text" and "Image" children and stores them in locals called earTextChild and earImageChild. The "ear" prefix means nothing here and makes the code harder to read. It looks like a leftover from something unrelated, and readers can wonder whether it points to a specific object. Please rename these locals throughout the class to names that simply describe what they hold, the text child and the image child of the button. The inventory behaviour must stay exactly as it is: same button labels, icons, positions and click handling.

The class has one button-building sequence that repeats about a dozen times: the initial inventory setup, one branch per item-pickup case, the rebuild path after a removal, and the two paths that append a button for the most recently added object. Each copy instantiates `btnInvDefault` and parents it under `panelInventory`. It then finds the "Text" and "Image" children, assigns the object's `name` and `spriteObj`, places the button at `100 - index * offsetBtnInv`, and wires `ClickBtnInventory` with the captured index. The only odd thing is the two local names, earTextChild and earImageChild. Nothing in these methods involves an "ear", so the prefix just adds noise to the same pattern in every copy.

I plan to rename them to textChild and imageChild everywhere. These names say what the variables are, the Text child and the Image child of the button, and they match the strings passed to `transform.Find`. The class already uses plain names like `tempObj`, and these fit that style. All the surrounding French comments stay as they are.

The code offers an obvious alternative. The block is duplicated so often that pulling it into a helper that takes the object and its index would remove the locals completely. I'm not doing that here. The index used in the closures differs between copies: `j` in the loops, and `i` or `n` taken from `listObjInInventory.Count - 1` in the add paths. Any helper would have to keep exactly which value each lambda captures. That is a real behavioural concern and belongs in its own change, not a rename. Keeping this change purely lexical means it can be reviewed at a glance.

Scope needs to be checked carefully, because each copy declares the locals inside its own branch or loop body. C# rejects a local that shadows another local or parameter in an enclosing scope. So before renaming I need to confirm that no method already has a field, parameter, or outer local called textChild or imageChild. Sibling branches each declaring their own textChild are fine, because those scopes don't nest. A class field with the same name would not cause a compile error, but the local would silently hide it. Those field names need a look as well. Every use of the old names sits in the same few lines as its declaration, so the rename stays local to each block.

Nothing else should need to change. The names are method locals, so no serialized Unity field, inspector binding, prefab, or other script can refer to them. The child lookups still use the literal strings "Text" and "Image". Those must stay as they are because they match the prefab's hierarchy, not the variable names.

Testing is mostly about equivalence. The project must compile with no leftover earTextChild or earImageChild anywhere in the class. In play mode, starting with items and then picking up each object type should give buttons with the same label, the same sprite, and the same vertical offset as before. Clicking a button should still pass its index to `ClickBtnInventory`, including after an item is removed and the list is rebuilt.